The dungeon combat test checks leveling at the inn by calling the stay-at-inn network request directly with a hand-made chara list. That skips the path a real player takes: the game's RESULT scene, whose stay action goes through the game's own inn flow. As a result, the test can pass while the scene-driven inn stay is broken. Change the test so the inn stay runs through the RESULT scene, with the game's user-data caches filled the way a login fills them. The test should still assert that the level goes up.

Right now the test drives the inn with bsNetReqStayAtInn.Request and its own RequestData holding chara 1. It asserts that header.result is 1 and that the level rises. This only shows that the server handler works. It tells me nothing about whether resultMain.Stay builds the right request, through cmnNetStay, from the state it reads. To cover that, the test has to request bsSCENEID.RESULT, find the resultMain instance at "/_exe", and run its Stay coroutine, pumping frames so the request finishes.

The scene code reads game-side state that the test never fills today. So the setup does what cmnNetEasyLogin.OnResponseUserDataGet does at login: it runs a UserDataGet request and passes the result to gdUserData.SetRecvUserData, together with the chara data for ids 1 to 4. Stay probably also needs to know which party is staying and which dungeon we are in. I set Party.TmpParty to a freshly created PartyInfo holding the test's party id and charas 1 to 4, with -1 for the two empty slots. I also set Dungeon.DungeonId to 2. I'm inferring from the stay path that these fields are the ones it reads; I should confirm that in resultMain and cmnNetStay. The fixed count of 10 frames is a guess at how long the scene load and the coroutine take, and it may need to be raised if the test flakes.

I no longer hold the protocol object, so the header.result assertion goes away. The log line drops the result and keeps the level and HP before and after. The main assertion stays: after the scene-driven stay, chara 1's level is higher than before. I also assert that resultMain was found, so a failed scene load shows up clearly instead of as a null reference. The gold and exp checks earlier in the test stay as they are.